Every time the certificate-expiry notification settings are loaded into the settings window, the unmanaged buffers allocated for the native call's out-parameters are never freed. Opening the window leaks a little native memory each time. The buffers should be released once their values have been read.

The code allocates three unmanaged buffers before the native call: pfDoNotify_CertIsExpired, pfDoNotify_CertWillExpire and pnDays_CertWillExpire. The call writes the expired flag, the will-expire flag and the day count into them, and the values are then read out with Marshal.ReadInt32. After that the pointers are simply dropped and nothing frees them, so each load leaks a little native memory. The fix is to call Marshal.FreeHGlobal on all three right after the last read and before the values are used to fill the text box and check boxes. That assumes the buffers were allocated with AllocHGlobal, which I still need to confirm at the allocation site. Nothing reads them afterwards, since only the copied ints are used.

A try/finally would also cover the case where the native call or a read throws, but the rest of the method has no exception structure and I want a minimal change, so I free them inline. This fits the other handle and stream cleanups going in alongside it. For a test, loading the window repeatedly should show stable native memory, and the checkbox and day values should come out exactly as before.